Several private fields in the RpgRuntime partial class have cryptic abbreviated names: _ccTmp, _hsHL, _hcCrs, _crs and _sbPh. Anyone reading the cart-battery scan, the host-settings search, the HUD overlap checks or the search box code has to work out what each one holds. I want these fields to have names that say what they contain, with behaviour left exactly as it is. Every use across the partial-class files has to follow, so the project still builds and nothing changes at runtime.

The fields are reused buffers and caches. _ccTmp is the list that BatteryRule.CartBatteries fills for each nearby cart, and its Count feeds the CartMark. _hsHL maps each config entry to a triple: the highlighted title, the title with a pending tag, and the highlighted description. _hcCrs and _crs are CanvasRenderer lists filled by GetComponentsInChildren. _sbPh holds the placeholder reference the search box compares against to decide whether to rebuild its display string. The abbreviations hide all of this. "Tmp" hides that the list really holds the cart's batteries, and "HL" and "Ph" have to be decoded.

I'll rename them to _ccBatteries, _hsHighlights, _hcRenderers, _canvasRenderers and _sbPlaceholder. This is a rename only. Types, initializers and readonly modifiers stay the same. I'm not merging the two CanvasRenderer lists, even though both hold the same kind of data. They may be filled at overlapping times, and sharing one buffer would change behaviour. Unrelated short names near them, such as _ccKey and _sbFor, also stay as they are to keep this change narrow.

Because RpgRuntime is split across many files, every reference has to move with the rename. That means the cart scans in two places, the Clear calls and assignments for the host search filter, both RowDesc and DrawHostRow variants, both HUD card overlap loops, and the search box rebuild check. I still need to check where _crs is used, since its readers live in other files. The compiler is the real test: any reference I miss becomes a build error, not a silent bug. After that, a quick manual check that cart battery markers, search highlighting and the placeholder still appear is enough.